The exposure controller code is littered with redundant casts that obscure intent. Examples are casting `LockButton` to `FrameworkElement` just to set its tooltip, casting the view model to `object` before comparing, and wrapping dispatcher lambdas in `System.Action`. The cleanup should simplify this code without changing behavior.

In `refreshTooltip`, the code reaches the owner through `owner as VLExposureController`. It then casts `LockButton` to `FrameworkElement` before assigning `ToolTip` from the merged resource dictionary, using either the locked or the unlocked string depending on `IsAutoExposure`. That inner cast only makes sense if `LockButton` is typed as something without a `ToolTip` property. I believe `LockButton` is a WPF control, so it probably already exposes `ToolTip`, and the cast adds noise without adding value. I still need to confirm its declared type in the controller's XAML or code-behind. If it were declared as something looser, dropping the cast would not compile.

The same cleanup applies in `VLExposureController`. The `(object)` cast in the sender comparison goes away, since reference equality against an `object` already applies. The `System.Action` wrapper goes away because `InvokeAsync` accepts the lambda directly. The doc comment should also name the class correctly. None of this changes runtime behavior: tooltip text, the `IsAction` update and the dispatcher marshaling stay as they are. A build plus a quick check that the lock button tooltip still toggles with auto-exposure is enough verification.